In the pipe-opening commands OpenForDll and OpenDrariRioClient, the pipe name is declared as null and then assigned on a later line. This is dead-store clutter. It should read as one initialised declaration, matching the cleanup elsewhere, and the pipe names and behaviour should stay exactly as they are.

Today OpenForDll and OpenDrariRioClient each declare a local pipename, set it to null, and overwrite it a few lines later with String.Format before passing it to Open. The null value is never read, so the early declaration is only noise. It also invites the question of whether some path could reach Open with a null name. None can. The same pattern is being cleaned up in LaunchSuspended, where dbg and thread are pre-declared as null, and in SlowBuffer_Detach, where a null check guards a plain assignment to null.

I will declare pipename at the point of the String.Format call and drop the separate null line. The example comments stay where they are. The format strings "gcServer_{0}_{1}" and "DrariRioPipeServer_{0}" stay unchanged, and so does the call to Open. Nothing else needs to change. No behaviour changes, so the existing example values are still what a test should check: dllName "x" with processId 1234 gives "gcServer_x_1234", and processId 1234 gives "DrariRioPipeServer_1234".